The scene builder makes the Jumper's eyes at the wrong size. Parenting a child object keeps its world scale, so the scale given to it silently becomes a different local scale under a scaled parent such as the 1.2-unit Jumper body. Any scale given for a child should be treated as its local scale under the parent, so child sizes are predictable and match how the object would be set up by hand in the editor.

`Child` assigns `child.transform.parent = parent.transform` and then sets `localPosition`. In Unity, setting `parent` this way keeps the child's world transform, so the child's `localScale` is divided by the parent's scale. `Box` probably writes the scale argument straight into the object's scale while it is still unparented. So the eye boxes, built with 0.2, end up with a local scale of about 0.2/1.2 under the Jumper. Position does not have this problem, because `localPosition` is set explicitly after parenting. Scale has no matching step.

My fix is to record the child's `localScale` before parenting and put it back afterwards, the same way position is handled. That makes the scale passed to `Box` mean the local scale for every caller of `Child`. I could instead call `SetParent(parent.transform, false)`, which also keeps local values. But restoring the scale by hand keeps the current explicit-position style and does not depend on rotation behaviour changing. Because the meaning changes, every `Child` call site needs its scale arguments revisited. For the eyes, the scale becomes `Vector3.one` relative to the body. I still need to check the eye's mesh or material to confirm the final size looks right, and look for other callers that depend on the old world-scale behaviour. A test should build a child under a parent with non-unit scale and check that the child's `localScale` equals the value it was created with.